The touch-handling code in the on-screen arrow buttons is hard to read because of its variable names. A local called touchCount holds the second Touch, which is easy to mix up with Input.touchCount. The single-touch branch uses an unclear name, touchCountZ. These locals should have names that say which touch they hold. The buttons must behave exactly as they do now.

In _OKArrowUP's update logic, the two-touch branch reads Input.touches[0] into touch and Input.touches[1] into a local named touchCount. It then sets PressUP to 1 when either touch is Stationary and hits the guiTexture. It sets PressUP to 0 when neither touch hits the texture. The branch for Input.touchCount==1 reads the first touch into touchCountZ and applies the same stationary-and-hit test. The logic is fine, but touchCount sits right next to the Input.touchCount property while holding a Touch, not a count. Anyone reading the conditions has to check twice which one is meant. I'll rename the second touch to secondTouch. The single-touch local becomes touch, which matches the first touch in the other branch.

Reusing the name touch in the second block is fine because each if block has its own scope, so the two declarations don't clash. ArrowButton has the same code with the same names, so I'll rename it the same way to keep the two button scripts alike. This is a rename only. Every condition, index and assignment to PressUP or press stays the same. The check I need is that the scripts compile and the buttons still react to one and two stationary touches as before.